Cut in the spreadsheet grid has two problems. It empties the selected cells while the clipboard text is still being built, so if the clipboard write fails the data is lost anyway. Shifting formula references on paste also rewrites things that are not cell references, such as text inside quoted strings, function names like LOG10, and parts of longer identifiers. Cut should only clear cells once the copy has succeeded. Pasted formulas should change only real cell references.

Right now, when cutting, the copy loop in the cut/copy routine sets cell.Value and cell.Formula to empty as soon as each existing cell has been appended to the StringBuilder. The clipboard call sits in a try whose catch swallows any failure, and execution then falls through to the cut block. That block recalculates, invalidates the viewport and raises CellCommitted. So a failed clipboard write still wipes the cells. My plan is to make the loop read only, have the catch return early, and on success call ClearSelectionContents. That is probably the same path the Delete key uses, so recalc, redraw, the commit event and any undo handling stay consistent in one place. I still need to check that it really does the recalc and fires CellCommitted.

In ShiftFormulaRefs, the pattern (\$?)([A-Z]{1,3})(\$?)(\d+) matches anywhere in the string. It catches "A1" inside string literals, the LOG10 in LOG10(, and fragments such as XA1B. I'll add a quoted-string alternative that the callback returns unchanged. Then I'll add a negative lookbehind for letters, digits, underscore and $, and a negative lookahead for letters, digits, underscore and "(". Tests should check that =A1+"A1" shifts only the first reference, that LOG10(A1) keeps LOG10 intact, that $A$1 stays absolute, and that a cut whose clipboard write throws leaves the cells untouched.